The "ultimate" local rotator spins much faster or slower than configured. Once it is running it turns at roughly the square of its speed, and slow motion or fast-forward changes it by timeScale squared. It should behave like the plain local rotator: about speed × 360 degrees per second, plus jitter. Game-time scaling should apply only once.

Right now the per-frame amount is Time.deltaTime × currentSpeed × RotationSpeed × 360 × Time.timeScale. RotationSpeed is probably the jittered speed already, and currentSpeed is the value that StartSpeedUp and WindDown drive toward the speed. Multiplying the two counts the speed twice, and the existing comment admits this. Time.deltaTime already follows timeScale, so the extra Time.timeScale factor counts time scaling twice as well. The plain LocalRotateOverTime has the same timeScale issue, and I'm dropping that factor there too so the two stay consistent.

I'll make currentSpeed the only speed term and apply the jitter directly as (1 + speedJitter × Random.value). This keeps the speed-up and wind-down ramp meaningful and means a stopped object, with currentSpeed at zero, still doesn't move. Keeping RotationSpeed as the multiplier and dropping currentSpeed would break the ramp, so that option is out. The local `time` variable is no longer used and can go. The class summary and the inline comment need rewording. A test should check that a running object turns about speed × 360 degrees per second, within the jitter range, and scales linearly with timeScale.